Fetching binder definition destinations by binder definition id is unreliable. The overload that takes a connection manager hands back a lazy sequence that only runs after its command has been disposed, so reading the results can fail or use a dead command. Separately, any row whose audit columns (registration and update terminal, user or time) are NULL makes the read throw InvalidCastException. Those audit fields are legitimately empty for many rows. Callers should get a fully read result, with NULL audit values coming back as null rather than as an error.

The connection-manager overload of SelectByBinderDefId creates a command inside a using block, attaches the shared connection and returns whatever the command-taking overload returns. That inner overload builds its rows in a foreach over a DataTable, so it is probably an iterator that runs nothing until someone enumerates it. By then the using block has already disposed the command. The caller gets a sequence whose execution is tied to a disposed object, and the doc comment says plainly that this is the current behaviour. The fix is to run the query to completion while the command is still alive. I wrap the inner result in a new List<BinderDefDest> before the using block closes, and I rewrite the summary to say the result is read in full before disposal.

I keep the command-taking overload lazy and do not turn it into a list-returning method. Callers that supply and manage their own command may depend on streaming, and the problem exists only where this class owns the command's lifetime. Materialising at that one boundary fixes the bug without changing the contract for anyone else. A side effect is that enumerating the returned list twice no longer runs the query twice, which is better behaviour anyway. The connection is still left open, as before.

The second problem is the audit columns. Casting a DataRow value that holds DBNull to string, or to DateTime?, throws InvalidCastException, and the existing comment admits this for the string columns. Using the as operator for sys_regist_term, sys_regist_user, sys_regist_time, sys_update_term, sys_update_user and sys_update_time turns DBNull into null, which is what the nullable properties are meant to hold. I could add explicit DBNull checks or use the DataRow Field<T> extension instead. The as form is shorter, needs no extra reference, and matches the target types exactly. The same mapping appears in a second method further down the file, and I change it identically so both read paths agree.

I leave binder_def_id and def_top_org as hard int casts. They are key columns and should never be NULL, so if one is, failing loudly is still the right result. One cost of as is that a column whose type unexpectedly changes, say a time column coming back as a string, would quietly become null instead of throwing. I accept that for audit fields.

Tests should cover rows with NULL in every audit column and check that all six properties come back null, rows with values present and check they map unchanged, and the connection-manager overload enumerated after it returns, which should give all rows without touching the disposed command.